The routine around 0x043c8b0 and 0x043c8d0 loads the wrong values into $f0 and $f3. The upper halves set into `at` do not match the `lui` immediates 0x4288 and 0x3d23, so the floats it uses come out wrong. Both loads should match their immediates.

Each `lui at, imm` should set register 1 to imm shifted left by 16. For 0x4288 that is 1116209152, but the code passes 1114636288, which is 0x4270 shifted. Through `mtc1`, $f0 gets the bits 0x42700000, which is 60.0, not 0x42880000, which is 68.0. The second load has the same kind of error. 0x3d23 shifted is 1025703936, but the code sets 1034092544, which is 0x3da3 shifted. After `ori at, at, 0xd70a` and the move into $f3, the value is 0x3da3d70a, about 0.08, not 0x3d23d70a, about 0.04. The fix is to replace the two literals with the correctly shifted immediates. Both values are under 2^31, so `SetS32` sign extension does not matter, and the `ori` step needs no change.

A test should run this routine and check that $f0 holds 68.0 and $f3 holds the bits 0x3d23d70a at the point of use. Other `lui` translations in this file probably deserve the same check against their comments.